When no index exists yet at the target location, opening a writer still goes through the full retry loop, about 1000 attempts 500 ms apart, before it fails. That is roughly 500 seconds wasted on a failure retrying cannot fix. A missing index should fail right away, so the caller can create a fresh index.

Today IndexWriterSequence loops, deleting any leftover write.lock and trying to open a writer. After a failed attempt it bumps intAttempts and sleeps intWait, up to 1000 attempts 500 ms apart. A generic catch (Exception) sits at the level that wraps the attempt, so it probably also swallows the FileNotFoundException that Lucene raises when there is no index to open in append mode. That error is not transient, so every retry fails the same way and the caller only learns about it after roughly 500 seconds. I want to stop exactly that one case without changing how lock contention or other errors are retried.

The simplest fix is a catch for FileNotFoundException placed before the generic catch, which just rethrows. The summary comment should say that a missing index is thrown at once. I'd rather not add a separate existence check up front, because it duplicates what Lucene already detects and could go stale between the check and the open.

Callers then have to catch this exception and create the index, probably by opening with the create flag set. I still need to check how they pass the boolean argument and whether other call sites rely on the long wait. A test should confirm that an empty directory makes the call throw FileNotFoundException immediately, with no sleeps. A second test should confirm that a held write.lock is still retried as before.